The profile XML helpers repeat themselves. Finding a section and finding an entry inside it are two nearly identical loops, and writing an entry scans the document's sections twice: once on its own and once more inside the entry lookup. I want one lookup for "child element with this tag and name attribute" used by both reading and writing. Reading and writing profile values must behave as they do today.

Today FindSection walks doc.DocumentElement's children for a "section" element whose name attribute equals the section name, with null treated as "". FindEntry calls FindSection and then walks that section's children the same way for an "entry" element. WriteEntry calls FindSection and then FindEntry, so it scans the sections twice. The two loops differ only in the parent they walk, the tag, and the name they compare.

I'll merge them into one private FindChild(parent, tag, name) that returns null when parent is null. ReadEntry then nests two calls. WriteEntry finds the section once and passes it as the parent for the entry lookup, which drops the second scan. I'm not giving FindEntry a section-node overload because that would still leave two copies of the loop. The null check on the parent replaces FindEntry's early return when the section is missing. It has one side effect: if the document has no root element, ReadEntry now returns null where FindSection used to throw. The rest of WriteEntry, where a missing section or entry is probably created under doc.DocumentElement, is not changed and still needs a look for that case.

Tests should pin down the following. A missing section and a missing entry each read as null. A null section or entry name matches name="". Child elements with other tags are ignored even when their name attribute matches. Writing into an existing section updates the entry rather than adding a duplicate. Writing a null value removes an existing entry.